The winery movement code uses inconsistent, mixed-language names for operation types and gap kinds. Each file calls the same concept something different, such as TankTransfert, Transfert or TRANSFERING, and Profit, ARRIVAL or DestinationMinusOrigin. The names should match the real concepts: tank transfer, dry and liquid product addition, bottling, on-tank operations, and gain versus loss. That way every file reads the same vocabulary and dispatches on the same values.

The line generator here switches on operation.OperationObject.Type using TankTransfert, ProduitTirage, ProduitApport, Tirage and CuveOperation. It also tests item.Kind against GapKind.Profit to decide whether a gap flows from the pseudo origin "D"/"Profit" into the tank or from the tank out to "D"/"Perte". The gap generator, the volume computation and the validator each use their own spellings for these values. I am moving the whole module onto one set of English names: OperationType.TankTransfer, DryProductAddition, LiquidProductAddition, Bottling and OnTank, plus GapKind.Gain and GapKind.Loss. Keeping aliases for the old names would only preserve the confusion. In this file the mapping is one-to-one. ProduitTirage and ProduitApport both still call GenerateProductAddingLines, and Profit becomes Gain, so the branch logic stays the same.

The risk is semantic. A wrong pairing would still compile but send an operation to the wrong generator, or flip gain and loss. I still need to check every remaining switch and comparison on these enums. I also need to review comments that still say "Forgage" or "profit". Tests should check that each operation type reaches the right line generator, and that a Gain gap produces the D/Profit-to-tank direction while a Loss gap produces the tank-to-D/Perte direction.